The SQL identifier check in our helper returns the opposite of what its name says. It returns true when a name holds a character outside letters, digits and . - _ #. Callers reading it naturally treat bad names as good. It should return true only for acceptable identifiers.

Right now both branches evaluate the pattern ^(.*)[^a-zA-Z0-9\.\-_#] and return IsMatch directly. That covers the path using the cached _regexSQLIdentifier when RegexCompile is set and the static Regex.IsMatch path. The pattern matches as soon as any character outside the allowed set appears, so a match means invalid. The existing comment even admits the result runs against the method name. I'll negate the result in both branches rather than rewrite the pattern as a whole-string allow-list. That keeps the regex and its caching untouched and changes only the meaning of the return value. Both branches must flip together, or the answer would depend on RegexCompile.

Edge cases: an empty string does not match, so it will now come back as valid. Null still throws. Every caller that already worked around the inverted answer, probably by negating it, needs a look, or those callers will now be wrong. Tests should pin down the following: "abc_1#" and "a.b-c" return true, "a b" and "a;b" return false, the empty-string result, and identical answers with RegexCompile on and off.